The map export in GUI_Map_BG writes version numbers into the generated DocMapInfo that are hard-coded literals: install version 12, patch version 21, background version 1, tile version 7, event version 1, and max_background 21. The literals appear twice, once in each of the two export routines. The config screen also hard-codes the install version 12. Whenever a version bumps, someone has to find and edit every copy, and a missed one leaves an exported map disagreeing with the game. I want each of these values defined in one shared place, and both exports and the version display should read from it.

Today both export paths in GUI_Map_BG build a DocMapInfo and fill install_version, version, version_background, version_tile, version_event and max_background from numeric literals. All but version_event and max_background have a Korean comment beside them naming the field, such as the install or patch version. The two blocks are identical, so the same six numbers live in two places. GUI_Map_Config_Frame passes 12 as the install version when it formats UI_CONFIG_TEXT_GAME_VERSION_N_N_N_N. It reads the other three versions from Information.Instance.map_info. The risk is drift: one export, or the UI, gets bumped and the others don't.

I'll have all of these read from static members on the existing Config class. Those are VERSION_INSTALL, VERSION_MAP, VERSIOON_GAME_BG, VERSION_TILE, VERSIOON_EVENT and max_background. I'm matching the spelling Config uses, even where it looks odd, like the doubled O in two of the names. I could fold the two export routines into one shared helper and remove the duplication outright. They differ in other parts, though, such as how the edges are computed from colid_export. Keeping the change to a swap of values avoids changing what either export does beyond where its numbers come from. The maintain, server_msg, max_episode and max_map_tile assignments stay as they are.

The Config values need to match the current literals: 12, 21, 1, 7, 1 and 21. That way the first export after the change produces the same map info as before, and that is what I'd check. Exporting through both routines should give version fields equal to the Config values. The config screen's install version should show the same number that the exports write. Changing Config.VERSION_INSTALL should change all three places. I should also search the rest of the project for other stray 12 or 21 literals used as versions; that still needs a look.